The tests for Python scripting no longer match how the run's pipe is restricted to the current user, which now uses an access rule for the user's SID. Under Mono that fails with a "not implemented" error rather than a "not supported on this platform" one, so the expectation about the failure recorded in View last run needs updating. Picking an example from Notebook Examples… should also complete without throwing, including examples whose effect is Undoable, and the test should report it clearly if it throws.

The program-menu run test expects the Mono failure shown in View last run to contain "not supported on this platform", which is what building the pipe with a PipeSecurity produced. The pipe is now limited to the current user by an access rule for the user's SID. Mono has no WindowsIdentity.User, so the run now stops at that point with "The method or operation is not implemented". The run still fails at the pipe and View last run still shows it. Only the message text changes, so I change the assertion and the doc comment and leave the rest of the test alone.

The notebook gallery's pipe inspection example is marked Undoable because it selects and zooms. The examples read each effect's label, and Undoable probably has no label of its own, so the picker could throw while showing the list. I make Undoable an alias of ChangesMapView in the enum so it gets that label. I still need to check whether any switch or dictionary keyed on ScriptExampleEffect now has two entries with the same value.

In the Notebook Examples… test, I wrap the RunModal call in Record.Exception and assert the result is null, after the check that no messages were shown. If the modal flow throws, the test then fails on that assertion and reports the exception, and it does not first fail on the checks that follow. Those checks are unchanged: one saved program named "List scenarios", and an opened notebook that contains the setup marker.